Several game tests look up scene objects by calling Object.FindObjectsOfType(typeof(X)) and casting the result to an array, for example for Launch and AsteroidDrift. These lookups should go through the same typed helper used elsewhere in the test suite. That keeps the test code short and consistent, and avoids manual casts.

In this round test, two places still use the untyped Unity lookup. One counts the Launch objects, with Object.FindObjectsOfType(typeof(Launch)).Length. The other searches for an asteroid whose y position lies within -6 to 6, and it needs an explicit (AsteroidDrift[]) cast to hand the result to System.Array.Find. The GameTest base already provides All<T>(), which StartTests uses for AudioSource. It probably returns a typed T[] of the live scene objects, so I can swap it in directly. The Length check and Array.Find then work without a cast, and the visible-asteroid predicate and wait loop stay as they are.

The same pattern appears in StartTests for the asteroid list and in MenuTests in the Music() helper. I am converting those too, so no test file keeps the old cast. I should confirm that All<T>() matches FindObjectsOfType on which objects it includes, for example whether inactive objects are left out in both. Otherwise the assertion that exactly 2 Launch objects exist could change. The existing assertions then pin down that the behaviour is unchanged.